After switching from one connected board to another, the device manager can still hand out the Engine taken from the previous board, so later commands may go to the wrong device. The Engine should always belong to the board that is currently connected, and tests should confirm this holds.

In the device manager, ConnectToDevice disposes the old _mfdevice and sets it to null before it tries the new index. The Engine getter caches its result in _engine and builds one only while _engine is null, preferring the device's own engine. ConnectToDevice never clears _engine. After a reconnect the getter therefore returns the cached engine of the disposed board, not the new board's GetEngine(). The fix is to drop _engine together with _mfdevice when a connection is torn down. Dispose should release both in the same way. Patching the getter to check the cached engine against the device would also work, but it would spread the ownership logic across more places.

In the test, right after connecting to index 1, I assert that Engine is the same object as _mfdevice.GetEngine(). Then I call ConnectToDevice(0) and assert it again. The same-object check on the second board is what catches the stale cache. A failed connect leaves _mfdevice null, so the cache has to be cleared before the attempt, not after it succeeds.